The wrapper method GetZusatzdateien exposes its two output paths under the opaque parameter names out1 and out2, so callers cannot tell what they receive. The parameters should say that they hold the paths of the first and second additional file.

GetZusatzdateien calls the native Zusatzdateien with a 64-bit count and two string refs. It discards the native return code, narrows the count to int, and decides its result only from that count. The two strings come back exactly as the library left them. None of that is wrong in itself. The problem is the names out1 and out2: they say nothing about the content, which is a path to each additional file. The explanatory comment has to name them too. I am renaming them to pathZusatzdatei1 and pathZusatzdatei2, which fits the German vocabulary the method already uses.

This is a rename only. The discarded return code and the possible wrap when the count is narrowed stay exactly as they are. The comment gets its wording adjusted to the new names. Callers probably pass the arguments positionally with ref, so they should be unaffected, though I still need to check any that use named arguments. A test should confirm that the count and both paths are passed through as before.